The record-status enum has several names for the same few states: "dirty" and "updated" for a modified row, "new" and "added" for a row to insert, and "not dirty", "none", "current" and "valid" for an unchanged one. Each table class picks its own, so it is hard to tell what a status means or whether a save will write a record. We want one name per state, used the same way everywhere.

In this table class, setAll walks workList and setById looks at one record. Each switches on Status. A Dirty record takes the id returned by UpsertTable as its new CorpStaticVariableId. A New record is upserted but keeps its own id. Any other status is left alone. UpsertTable then marks the ref copy NotDirty so a later save skips it. Other classes do the same job with other names. The case-zones upsert ends with None, and the scenario save ends with Current. A view model marks a loaded record Valid and an edit Updated. Because of that, whether a check catches a given record depends on which synonym the writer chose, and that is easy to get wrong.

I am reducing the states to three names: Clean, Change and Insert. I am replacing the uses here and in every other file, rather than keeping the old names as aliases. Aliases would leave the ambiguity in place. Removing the old members from the enum also makes the compiler flag every stale use. Here, Dirty becomes Change, New becomes Insert, and NotDirty becomes Clean. The id handling stays as it is. Only the case labels and the final status change, though the comments still say Dirty, New and NotDirty and should be reworded to match. Tests should check three things. A Change record gets the id returned by the procedure and ends Clean. An Insert record keeps its id and ends Clean. A Clean record causes no database call.